Other code expects the decimal display style to also be reachable under the names ShowDec and Int_Dec. It also needs a dedicated way to pick a configuration-window page (password, serial, BD, CAN, hold memory, module, IO, multi-axis module, motion), with an explicit "no page" value. Without these, callers fail to build.

ShowStyleEnum today has Decimal = 0, Bin = 1, then Hex at 3, leaving a gap at 2. Some callers refer to the decimal style as ShowDec or Int_Dec. I give those names as aliases equal to Decimal rather than new members with their own values. That keeps existing stored or serialized values unchanged and keeps the non-contiguous numbering intact. One thing to watch: ToString and Enum.GetName on an aliased value can return any of the three names, so anything that maps names back to values should still be checked.

For configuration pages I add ConfigPageEnum. Its doc comment says its values match the configuration items of TreeNodeEnum, so I still need to confirm that the order Psw = 0, Serial, BD, CAN, HoldMem, Module, IO, MAModule, Motion lines up with that enum. NoUse = -1 marks "no page". A test should pin the aliases to Decimal and the page values against TreeNodeEnum.